The polling routine that reads its settings from the state object pulls out the path and the site number into locals named SatinPath and p_siteNumber. Those names clash with the camelCase style of the other locals in the same method, such as processId, ipAddress and port. The casing and prefix make the code harder to read and suggest the values are something other than plain locals. The locals should follow the same naming style as their neighbours. The validation check, the log messages, the UDP JSON payload and the error logging must behave exactly as they do today.

The method casts state to dynamic and copies its fields into locals. SatinPath is PascalCase, which reads like a property or field. p_siteNumber carries a prefix that looks like a parameter marker, even though it is a local. The other locals taken from the same object (processId, ipAddress, port) are plain camelCase. I want satinPath and siteNumber so the block reads consistently. The dynamic member names on parameters (Path, Site) stay as they are, because they are the contract with whoever builds the state object. Only the local names change.

The rename has to reach every use inside this method. That means the guard that returns when siteNumber <= 0, the startup log line that prints the parameters, and the string.Format that builds the JSON sent over UDP. It also covers the two catch blocks, for SocketException and the general Exception, that log the parameters. satinPath is only used in the startup log line within these lines. I should still search the whole method to confirm there is no other reference. I also need to check that no other local or field named siteNumber or satinPath is already in scope, which would cause a conflict or shadowing. The JSON key is already the literal "siteNumber" inside the format string. Only the argument changes, so the payload stays byte-for-byte the same.

Because nothing changes at runtime, the main check is that the project still compiles. A compile error would catch any use I missed, since the old names would no longer resolve. If there is a test around this routine, it should pin down that the UDP payload for a given site and lastLogId is identical to what it was before. It should also confirm that a site value of 0 or less still logs "Missing IP, port, or site number." and returns without sending anything.